On the element item grid, ticking or unticking the "Required" or "Hidden" checkbox on a row does not save that flag correctly. The Save request carries the value under a name that does not match the grid field. Each checkbox should save its own value for that row as soon as it changes. Separately, after a successful save the dialog that opens again lands on the edit screen when it should open a blank insert screen. This makes adding several items in a row awkward.

Today the OnChange handlers for the ItemIsRequired and ItemIsHidden checkboxes call ShowRun against BaseUrl + "/Save/" with SpecialSave=True, the ObjectElementId and the row's ObjectElementItemId. They pass the checkbox state as DetailIsRequired=[ItemIsRequired] and DetailIsHidden=[ItemIsHidden]. The bracketed placeholders are the grid field names, but the query keys use a "Detail" prefix. The special-save path probably reads the values under the item field names, so it never sees the change. The fix is to send the values as ItemIsRequired and ItemIsHidden, which matches the grid fields. I still need to check that the special-save branch of Save reads exactly these keys and has no code left that only reads the Detail names. If other callers still send the old keys, they would need the same update.

The second problem is in the branch that returns the save-success ActionResult. There it builds User.Message(Messages.SaveSuccessful), then ActionBack, then JavaScript.ShowDialog on "/edit/?ObjectElementId=…", then CloseDialog("-1"). That reopens the edit form with no item id, when the intent is to start a fresh entry. Pointing the dialog at "/insert/" with the same ObjectElementId and the same size arguments ("0.8", "0.7") gives the blank form. I leave the order of the message, ActionBack and CloseDialog as it is.

For tests, I want to pin down two things. Toggling each checkbox should change only that flag on the matching ObjectElementItemId, and should work in both directions, checked and unchecked. The success response should contain the insert URL and not the edit URL.